The RMI stub dispatch for RaidC2S is hard to read and review. Every case stores its start time and handler result in numbered locals (num0 through num12, flag0 through flag10), so the names carry no meaning and change from case to case. RaidEnd is the worst: its second and third integer fields are read into num2 and num3, so a reviewer cannot tell which one is the phase number and which is the stage ID. I want locals named for what they hold, the same in every case, with no change to what any case reads, logs, times or returns.

Each case of the dispatch follows the same pattern. It reads the fields from readOnlyMessage, calls PostCheckReadMessage, and may build a notify string and raise BeforeRmiInvocation. It then takes a start time from PreciseCurrentTime.GetTimeMs, calls the handler, and calls ShowNotImplementedRmiWarning if the handler returns false. When profiling is on it fills a summary whose elapsedTime is the current time minus the start, and it returns true. The start time and the handler result sit in locals with a running counter: num0/flag0 in Login, num1/flag1 in RaidStart, and on up to num12/flag10 in PhaseEnd. The counter says nothing about the value, and it differs in every case even though the role is always the same.

RaidEnd shows the real cost. After raidHP0 it reads two ints into num2 and num3 and passes them to RaidEnd in that order. The comment already warns that swapping two reads would shuffle the values with no error. With opaque names, the only check on the order is to compare positions against the handler signature. The other fields in this file already follow a field-name-plus-index style (loginData0, usn1, roomIndex0, max_res_time0), so RaidEnd's ints should follow it too: phaseNo0 and stageID0. Before I settle on those names, I need to confirm them against the parameter names RaidEnd declares. The whole point is to make the order readable, so the names must match the signature exactly.

For the timing and result locals I will use one fixed pair of names in every case, __elapsed and __ret, rather than numbering them with meaningful stems. A fixed pair makes the cases identical, so an odd case stands out when I compare them. The leading underscores also keep these internal names from clashing with any field name from the message. Another option is to drop the result local and test the handler call directly in the if. I am keeping the local, because the comments explain that the result only raises a warning, and a named value makes that easier to follow.

Reusing one name in every case only compiles if each case body is its own block. Switch sections in C# share one scope, and declaring the same local twice would fail with a duplicate declaration error. The indentation suggests each case is wrapped in braces, but I still need to check that for every case, Login included, before I rely on it. The names rmiContextN and summaryN still use running numbers. I am leaving them as they are, since they do not get in the way of reading the field order.

Behaviour must stay the same. The read order and the handler arguments do not change. The notify string keeps its comma-separated format, as in the "500,2,7," example. The start time is still taken whether or not profiling is on, and every case still returns true whatever the handler returns. Only the local names differ, so nothing else in the project should need to change. Locals are not visible outside the method.

A test should send a RaidEnd message with three distinct values, for example 500, 2 and 7. It should check that the handler receives them as raidHP, phase number and stage ID in that order, and that the notify string with enableNotifyCallFromStub set is exactly "500,2,7,". A second check should use a handler that returns false and confirm the method still returns true and the not-implemented warning fires. With profiling on, the test should check that elapsedTime is not negative.